ChangeBitmapToImageSource converts a System.Drawing.Bitmap to a WPF ImageSource using nested try blocks, which makes it hard to see that the GDI bitmap handle is always freed. It should be simpler to read while still releasing the handle and returning null on failure.

Today the method calls bitmap.GetHbitmap inside an outer try. An inner try/finally wraps CreateBitmapSourceFromHBitmap and calls DeleteObject on the handle. The outer catch turns any failure into a null return. This works, but the nesting hides the one thing that matters: the HBITMAP is always deleted. I want a single try/catch/finally. The handle is declared before the try and starts as IntPtr.Zero. It is assigned inside the try, and DeleteObject runs in the finally.

There are two subtle differences. First, if GetHbitmap throws, the finally now calls DeleteObject with IntPtr.Zero. That is probably a harmless failed call, but I should check that the DeleteObject declaration returns a value and does not throw. Second, DeleteObject now runs outside the catch, so an exception from it would reach the caller instead of becoming null. Tests should cover a normal conversion returning a non-null source, and a bitmap whose conversion fails returning null without leaking the handle.